The optimiser's upper bound for the tip thickness (UUJT) is wider than the whole tip. It is set from twice the blade's distance from the centre line, but the tip thickness is measured normal to the blade. The optimiser should search only up to the blade's actual normal chord across the tip, so it never tries thicknesses the tip cannot have. The test should check that bound exactly.

The search range for UUJT currently runs from 0.000001 to 2 * ar. Here ar is the blade's distance from the centre line, taken from UZP.HVIT. Because the tip thickness is a normal thickness, as in InitialiseSplineEdge, that transverse span overstates the whole tip. The fix is to scale the upper bound by the cosine of the angle from CGM.NG(KNJT.CBJT, HWO), which turns it into the blade's normal chord. I keep the shape of the DoubleRange and only change its upper bound.

The test at present only asserts that TNV[2].WT.Max is greater than shaper.UUJT. That was written to catch the old fault where the search stopped at half the tip. It also passes for any bound that is too large. I am tightening it to Assert.Equal(shaper.UUJT, TNV[2].WT.Max, 7) and updating the comment, which notes that the chord lies 10.6 nm under the arc. This probably relies on the shaper's starting UUJT already equalling that whole normal chord, to seven decimals.